The drive-space report writes wrong numbers on large system drives. Free and total space for the C drive are stored in KB as 32-bit values, so any drive beyond roughly 4 TB wraps around and reports nonsense. Separately, when the shared or settings XML file cannot be parsed, several methods log the error and return without closing the file they opened. The handle stays open until garbage collection, which can block later writes or deletes of that file. Both problems should be fixed so large drives report correctly and a bad XML file never leaves a handle open.

`UpdateDriveSpace` walks `DriveInfo.GetDrives()` and takes the first drive whose lowercased name starts with "c". It divides `TotalFreeSpace` and `TotalSize` by 1024 and casts the results to `UInt32`. The doc comment already admits the flaw: 32-bit KB only reaches about 4 TB before the cast wraps. The source values are 64-bit, so the cause is the narrowing cast alone. I'll declare `nDriveSpace` and `nDriveTotalSpace` as `UInt64` and cast to that type. Then nothing is truncated, and I can drop the caveat from the comment. Anything that later reads these values back as 32-bit probably needs a look too, though the write side itself is simple.

The second problem is a handle leak. In `UpdateDriveSpace`, `AdjustJobSubmissionCounter` and `SetInstallerVersion`, a `FileStream` is opened, then `xmlDoc.Load` runs inside a try. The catch traces the error and returns, but never closes the stream. In `UpdateDriveSpace` the stream is plainly built before the try. In the other two, `fsRead` is probably built the same way, so the catch can simply call `Close()` on it.

`Refresh` is different. There the stream is both declared and constructed inside the try, so the catch cannot see it. The constructor itself can throw, for example when the file is missing. I'll hoist `fs1` out of the try, start it as null, and close it in the catch only if it is non-null. A `using` block or a `finally` would be tidier. However, the success path already calls `Close` right after `Load`, and the same close-in-catch pattern is being applied in sibling classes. I'll keep the shape consistent rather than restructure each method. Calling `Close` twice would be harmless anyway, but the null check is needed.

The same two fixes belong in the sibling code that copies this pattern. That includes the disk-space recorder that casts to `UInt32`, and the other loaders that open a stream inside a try. Those need the same treatment so the behaviour matches across the project.

A test should feed a malformed XML file to each of these methods. Afterwards it should confirm the file can be opened exclusively or deleted, which proves no handle was left open. A second test should call `Refresh` against a missing file and check that it logs and returns without a null reference. The drive-size fix is hard to unit-test against real hardware. Where possible, a test should check that a byte count above what 32-bit KB can hold comes out unwrapped.